The certificate wizard's code-behind is hard to follow and risky to touch. Its click handlers and helpers have one- and two-letter names like cW, cx, DF, Dg and Cz. Some names differ only by letter case, and one name is shared by a click handler and an unrelated parameterless method. There are also one-line wrappers that only forward to another method. I want every one of these to have a descriptive name that says what it does, and the pointless wrappers gone. Behaviour, visuals and server requests must stay exactly as they are.

Right now the certificate section of MainWindow wires each choice button to a handler with an unreadable name. cW applies a preset from the button's Tag, cX sets the AI tone, cx sets the certificate mode, cy switches the selected field on or off, and cY picks one or two lines for the AI text. DD and Dd set Maiuscolo to true or false. DF moves the field, Df, DG and Dg call CertAllineaCampi, DH re-paginates, Dh toggles fit, and DI chooses the logo. The names carry no meaning, and several pairs differ only by case, so a typo silently picks the neighbouring handler. The worst case is DF: it is both the arrow-button handler and a parameterless method that refreshes the certificate preview and the frame preview. C# resolves that as an overload, but a reader cannot tell the two apart. The static Cz, which builds the dictionary of licence request fields, has the same problem.

My fix is to give each method a name built from what it does. Handlers get the Cert…_Click form, for example CertPreset_Click, CertTono_Click, CertModo_Click, CertFreccia_Click and CertLogo_Click. The preview method becomes AggiornaAnteprimeCertificato and Cz becomes ParametriRichiestaLicenza. That ends the DF overload clash. The bodies stay exactly as they are, including the constants passed to CertAllineaCampi. This is a naming pass and nothing more, so I am not reinterpreting any logic along the way. The alignment names (UguagliaX, UguagliaLarghezza, DistribuisciY) follow the existing comment about same X, same width and rows spread over the height, applied in order.

I considered keeping the short names and only adding XML comments. But the comments already exist and the call sites still read as noise, so that does not help. I am also dropping p(), which only forwards to RimuoviCornicePerSessioneLibera. Its callers can call the real method directly, and one fewer indirection beats renaming a wrapper that adds nothing.

The same treatment runs through the sibling partial files of MainWindow:
- Bu becomes CertCaricaUi, and f(bool) becomes ApplicaModificaCertificato.
- The translation helpers aG and Tr become Traduci.
- DJ becomes AccodaCopieStampa, and the overloaded Bc splits into SvuotaCodaStampa and BtnAnnullaCodaStampa_Click.
- CZ becomes ChiediStatoLicenzaAsync.
- Forwarding shims such as Cd, CP, CR, ae and aD go away in favour of the methods they wrapped.

RiempiPannelliCertificato passes these handlers as delegates to BottoneScelta, so every such reference has to follow the rename. So does any `see cref` in doc comments, like the one pointing at DJ.

The edge cases are mostly about binding. Any XAML that names these handlers in Click attributes needs a look and must be updated to the new names. WPF markup compilation should probably flag a missing handler, but a handler attached by string or reflection would fail only at runtime, so I need to search for the old names as plain text too. Since the old names are short, that search has to match whole words so it doesn't hit unrelated identifiers. Overloads that disappear (DF, Bc and the nested A pair) must not leave a call site that now binds to the wrong method. I also need to check that no other partial file still calls p, Cd or the removed licence wrappers.

For verification, the build must succeed with no references to the old names left. A smoke test should open the certificate page and click one button in each panel: preset, tone, mode, field on/off, one or two rows, upper and lower case, arrows, the three alignment buttons, re-paginate, fit, and logo. Each click should have the same effect as before. The preview should refresh after changes, the print queue cancel button should still empty the queue, and the licence request should still be built with the same fields.